With Path of Valheiman present and its layout off, a player can equip a ring from PoV's equipment sheet. That ring should then show up in our character page's ring cell, with its icon, and it should count as the item in the ring.0 equipment slot. This needs to work and stay covered by a test, so rings chosen through PoV's sheet are not lost or left invisible on our page.

The Job 25 tests already cover our character page with PoV's layout off, the item tip through our own tooltip, and PoV's HUD pieces being taken over. Nothing covers a ring equipped through PoV's own sheet ("Valheiman equipment/Extra rows/ring.0") and whether it reaches our ring cell. The ring cell appears to be inventory position 0,10, drawn as "PlayerWindow/Frame/Slot 0,10". If an equip from PoV's side does not put the item there, or our cell does not redraw, the page shows an empty ring slot even though the ring is worn. The part of the code that links PoV's equip to our slot probably still needs a look and may need changes alongside.

I'll add a test with SoulsTests.Go, PoV's layout set false, in TestWorld. It gives a GoldRing, opens the inventory and clicks PoV's ring.0 row. The test should pin down three things. The item at 0,10 is GoldRing by its drop prefab name. Equipment.ItemIn(p, "ring.0") returns that same instance, not a copy. Dumping "IconClip 1" of the slot shows an Icon with a sprite. I'll also widen the file's header comment to mention this case.